The per-node lateral pile results are hard to follow because many fields have cryptic one- or two-letter names. The combined horizontal displacement is also held under a different name from the value the drawing code reads for its maximum. Give the fields clear names, and make sure the maximum-displacement readout reflects the combined X/Y displacement.

SetCombinedDX walks every entry of PYpileRES and stores the square root of DY squared plus DX squared in CombinedDisplacement. The drawing routine ReturnMaxDxMax, however, takes its maximum from a field called s. As the project moves to descriptive names (Deflection, DeflectionY, SoilReactionX, AxialLoad and others), s becomes ResultantS. Keeping CombinedDisplacement alongside it would leave two names for what is probably the same resultant value, with a risk that only one of them is filled in. So I write the computed resultant straight into ResultantS. One producer and one consumer then share a single field.

The Nothing guard on PYpileRES and the loop from 0 to GetUpperBound(0) stay as they are. I still need to search for every remaining reader of CombinedDisplacement and of the old short names, such as result export, copying and serialization, and update each one. If a field is dropped or renamed in the result structure, any compiled references will fail to build, which helps. A test should check that after SetCombinedDX, each node's ResultantS equals the DX/DY hypotenuse, and that ReturnMaxDxMax returns the largest of those values.